The password-reset email builds its link from the member's stored password hash, and addresses with characters like "+" can break the link. The email should instead carry a short-lived, single-purpose reset value that works only for resetting, with the address encoded properly.

Right now the send-reset routine calls MemberInfo.GetPassword(emailAddress) and pastes that stored hash straight into the pw parameter. The email address goes in raw. The reset page then compares pw against the Password column. So the value that proves a reset is simply the stored password value, and it never expires. The fix on the data side is a separate ResetToken with a ResetExpires time, which ResetRequest now checks. Here I call MemberInfo.GetResetToken(emailAddress). If it returns null, probably for an unknown address, I return false rather than mail a broken link. I wrap the address in HttpUtility.UrlEncode. I leave the token unencoded, which assumes its format is URL-safe. That still needs a check in GetResetToken.

The weak-password path on the login page changes too. It keeps the token in the session and drops it from the redirect. Tests should show three things. The mailed link does not contain the stored hash. The link still completes a reset. A link carrying the stored hash as pw is refused.